The data access class in Cylaza.Mediware.CAS.Core has two private Query overloads. One only forwards to the other with no parameter. That is duplicated surface for no gain. Callers should keep working whether or not they pass a single NpgsqlParameter, with one code path to maintain.

Today Query(sql, parameter) opens a connection through Open and builds an NpgsqlCommand. It adds the parameter only when it IsNot Nothing, fills a DataTable and returns it. The one-argument Query(sql) just calls Query(sql, Nothing). So the null check already handles the no-parameter case, and the extra overload is pure boilerplate. Making the parameter Optional with a default of Nothing folds both into one signature. Every existing call, with one argument or two, still binds the same way, and the runtime behaviour is the same.

Since both overloads are Private Shared, only callers inside this class can be affected. I should still check them for anything that relied on overload resolution, such as passing a literal Nothing. A test would pin that Query with only SQL returns rows, and that Query with a parameter applies it to the command.